When an install finishes, the installer moves on from the progress screen to a separate success screen. Instead, it should stay on the progress screen, which shows the "… Is Installed" text and a Launch button. Pressing Enter there should start the installed program and close the installer.

Right now `installProcessFinished` writes the registry and INI entries, keeps the configuration and registers the product with the update service. In command-line mode it then calls `m_ui.exitUI(true)` and returns. Otherwise it calls `addFeature()`, stops if that result is not "0", and then displays the `MsiInstallProgress` screen variable's `NextScreenName` (falling back to "SuccessScreen"). That last navigation is why the install leaves the progress screen. I plan to drop the `addFeature` call and the jump to the next screen, so the handler ends after the command-line exit. The early return is then pointless, so it goes too. The progress screen presumably shows its own end state ("Is Installed" plus Launch) once the install finishes. That still needs a look, as does whatever `addFeature` did and whether anything else depends on it.

The tests need updating. The driven screen sequence should now end at "MsiInstallProgress" rather than "SuccessScreen". A new test should check that a `/r` run ends on that screen with texts ending " 2018 Is Installed" and starting "&Launch ", and that Enter starts the installed executable.